The survey submit code and the tracing code each carry their own copy of the same fire-and-forget HTTP send. Both start a background task, create a WebClient, set a content type, upload, and swallow failures into a trace line. The two copies are already drifting apart. There should be one shared send path that both use. Its behavior must stay the same: it runs off the calling thread, and a failed send never stops or slows the survey.

Right now ServiceAPI.Submit builds a form body and posts it inside Task.Run. It uses a WebClient with UTF8 encoding and UploadString, and catches any exception into a "Survey send failed" trace. The tracing class's PostJson does almost the same thing: Task.Run, WebClient, content type "application/json", UploadData, and a "Tracing send failed" trace. I'll pull this into one internal Post(url, contentType, byte[] body) in ServiceAPI. Bytes are the common denominator. Submit encodes its string with Encoding.UTF8.GetBytes itself, which matches what UploadString did with the UTF8 client encoding. That means the client no longer needs an Encoding setting. The trace message becomes the neutral "Send failed".

PostJson then serializes into a MemoryStream on the caller's thread and passes stream.ToArray() to Post. Serialization now runs synchronously and outside the try/catch, so an object the serializer rejects would throw back to the caller. Previously that failure was swallowed inside the task. That is probably acceptable for known entity types, but the callers still need a look. The tracing file can drop its System.Net and Tasks usings and add the HttpAPI one. A test should check that Post returns without blocking, that it swallows a failing upload, and that the body bytes and content type reach the server unchanged for both the form path and the JSON path.